The dream time-chart area has fallen out of step with the rest of the week-view chart code. Its clone override still promises a user record, while the other chart areas now return the chart's appointment type. Its label and colour still read the old project accessor on the dream entry, and the project match compares against the wrong id. The dream area should build again and behave like the project/task chart areas when cloned, labelled, coloured and matched.

Right now `CloneTimeChartArea` in `DreamTimeChartArea` is declared as returning `UserRecord`. `ProjectTaskChartArea`, the sibling class, now overrides it with `ITimeChartAppointment`, so the dream override has to match that signature. Otherwise it no longer overrides the base member. The copy constructor still does the work, so the clone keeps referring to the same schedule entry.

`Update`, the brush method and `IsForProject` all reach into `dreamInfo` through `GetProject()` and `GetProjectId()`. These should read what the entry exposes for its linked project task, `GetProjectTask()`, and compare against `GetEntryId()`. The formatted label string stays the same; only its argument changes.

I'm swapping the accessors rather than adding a separate project lookup. That keeps the class as thin as it is now. The existing guards stay as they are. The brush method falls back to a new white `SolidBrush` when there is no entry or no project task. `IsForProject` still needs `DataRecord.IsValidId` to pass and a non-null entry before it compares anything. The sibling class moves to `DataRecord.IsValidId` as well, so both areas validate ids the same way.

I still need to check that the dream entry type really provides `GetProjectTask()` and `GetEntryId()`, and that the project task has `CreateLabelBrush`. Tests should pin down a few things:
- a clone is a `DreamTimeChartArea` sharing the same entry;
- the brush is white when the entry or its task is null;
- `IsForProject` is false for an invalid id or a null entry;
- `IsForProject` is true exactly when the id is valid and equals the entry id.